When a user records a measurement on an object and dates it before the object's most recent reading, the app still overwrites the object's "last measurement" value and date with the older, backdated reading. The object's last reading should stay the most recent one, so the measurement list shows the real latest value and time, not an earlier-dated entry.

Today the save path attaches ObjParameter and copies the new reading's RecordedValue into LastValue whenever ObjParameter is not null. It does this regardless of whether the reading's RegDate is before PreviousMeasurement.RegDate. So a backdated entry replaces the object's last value and date. I'll guard that block so it only runs when there is no previous measurement or the new date is not earlier. An incorrect reading should also leave the object's last value and date alone. I'm also limiting the backdated check branch to accumulated parameters. I'm fixing the rollover arithmetic so it adds the earlier reading's MeasuredValue. Without that, the result is just the delta.

A UI test should pin the behaviour down. Open PUMP-01's Measurements, pick the "Running hours" parameter and set the date ten days back at 09:00. Enter 15100 and save. Then go back to the object measurement list. There, the "Running hours" row must still show the 10:00 time of the existing reading. The test finds the row by splitting the list text on newlines, so it needs System.Linq for First.